The clients page menu has no way to reach the user's own basic contacts. Users should be able to open a "My Contacts" screen from the Clients menu, so they can review their contacts and promote one to a candidate without going through search.

The ClientsMenu builds its entries as a dictionary from label to Action. The entries are New Client, My Clients, Sales Calls, Named Lists and Search. The MyContacts form probably already exists in the project, but nothing on this page opens it. The fix is one more entry that calls RRdata.DisplayForms.ShowForm with GetType(MyContacts) and the title "My Contacts". I place it after My Clients so related listings sit together. Like Sales Calls and Search, it takes no third argument, unlike My Clients, which passes 1. I still need to check what that parameter means for ShowForm, to be sure the default is correct for this screen.

The test should find the tree node labelled "My Contacts" and invoke its Action. It should then confirm that a MyContacts form becomes active and lists only the current user's basic contacts, with All Contacts widening the list to every user. Clicking a row should fill Personal and Logs, and a double-click should open the contact's window. To Candidate should set the Descriptor to 2, write a log entry and drop the contact from the list.